Many source files carry `using` directives for namespaces they no longer reference: DintType, TeaBills, CallCenter, DingToType, Print.Tea and others. This clutter hides real dependencies, produces warnings and couples files to modules they don't use. The wanted outcome is that each file keeps only the imports it actually needs, with behavior unchanged.

This file imports DALLALIN.RMS.BusinessLogicCommon.DintType, Business.DintType, Business.TeaBills, DTO.CallCenter, DTO.DingToType and Print.Tea. As far as I can tell, nothing in it uses any type from those namespaces. They are probably left over from code that has since moved or been deleted. The same pattern shows up across the solution: the Services files share an identical block of dead imports (DataObjects, DaoFactories, Translators, Taskflow, ParkingService, Framework.SDK, Encrypt). So I'm handling this as one sweep over all of them, not as a single-file fix.

I'm only deleting directives. No code changes, so behavior stays the same. The risk is an extension method or a name that happens to resolve only through one of these namespaces. Removing that import would break the build, or worse, let a call bind to a different overload. I'll rely on the IDE's unused-import analysis and then confirm the whole solution still compiles cleanly. A clean build is the real check here. Existing tests should keep passing, and no new test is needed.